Starting a campaign from the main menu doesn't work end to end. Pressing a campaign's button after Continue should play that campaign's first level and reach the results screen with that level's name on it. There should also be a test covering this path.

Right now GameController.StartLevel calls LoadLevel(startingLevel). That bypasses the level setup the level select uses, so a level started from a campaign button probably doesn't get its data wired up for the results screen. I'll set levelData to startingLevel and call Game.Instance.PlayLevel(startingLevel, true), which matches what the level select does, instead of patching LoadLevel. MenuButtonHolder currently looks up its StateTracker with GetComponent. The tracker is a StateMachineBehaviour on the animator's states, so that lookup finds nothing and OnEnable fails when it subscribes OnTouchDrag. I'll fetch it through animatorRef.GetBehaviour<StateTracker>() instead.

The test boot has to match the scene. Each campaign button needs a MenuButtonHolder with localized text. Any holder animator that has no controller gets one whose behaviours include a StateTracker. The test presses Start, waits 30 frames, and calls DoPlayCampaign on the first campaign button. It then wins Level1 after 10 seconds and asserts two things: the menu is in the Results state, and the results level name reads "Level 1".